The exchange master listing does not report what the logged-in user may do on that screen. The client needs a RoleButton value drawn from the user's firm rights, so that a user with view-only rights sees "View" and nothing more. This lets the screen enable or hide buttons correctly.

Today the ExchangeMaster test adds exchange K3X through GetExchangeMasterDetail with UserAction "A". It then checks only that getExchangeMaster with AllRecords true lists "K3X Ex FO". Nothing checks a RoleButton in that reply. The brokerage rate views already return one, such as "ViewAddEditDelete", so the exchange master should probably follow the same pattern by reading firmrights for the menu name "Exchange Master". The service side of that lookup still needs a look.

To pin this down, the test should set the rights itself rather than rely on leftover data. It deletes any firmrights rows for "Exchange Master" and inserts one for firm '01' and user 'fenra' with only the first flag true. It then calls getExchangeMaster with AllRecords true and an empty tcOptionType, and expects RoleButton to be exactly "View". That catches the case where the method returns nothing, or returns a full rights string when only view is granted.